Buffer IDs assigned to sample-project features currently come out with a zero-padded first part, such as "02_1" or "03_1", where the buffer IDs are wanted in unpadded form, such as "2_1" and "3_1". These IDs end up on demand, non-storage and gauge nodes, on pumping wells, in the MODSIM sync node table, and in the pumping-wells summary used during scenario runs. They should be unpadded consistently everywhere. Otherwise lookups by BufferID in the summary and in the run stop agreeing with what the GIS assignment writes.

The run test drives AdjustDataModelVariables over several date ranges: a full init from 1 to 11 March, another full init from 20 February to 5 March, and then a normal iteration. After each one it reads the Pump_Total for one buffer from GetPumpingWellsSummaryTable, using a Select filter on BufferID = '02_1'. That literal matches the padded form the GIS side produces today. Once buffer IDs are written without padding, the filter matches no rows. Indexing row zero of the empty result then throws, instead of the test failing cleanly on a wrong total.

The IDs come out of the GIS assignment that fills BufferID on Modsim_Demands, Modsim_NonStorage, Modsim_Gauges, the sync node table and the PumpingWells columns. The summary table is probably keyed off those same well BufferID values, so changing the format at the source should carry through to the run. I still need to check where the pumping summary takes its key from, to confirm it does not rebuild or pad the ID on its own. I also need to look for any other place that parses or compares buffer IDs as text. A stray "02_" literal anywhere would quietly stop matching.

For the tests, the GIS tests should expect "2_1", "2_2", "2_3" and "3_1" on every table. That includes the sync order by NodeName with the Nothing entry kept in place. The run test only needs its three BufferID filters changed to '2_1'. Its expected totals stay the same, because the wells in that buffer and their pumping do not change: 100 for the March step, and the February/March pro-rated sum for both the second full init and the normal iteration.